Two service methods that load an OvLeiteCobertura record, together with its female, its coverage situation and its OvLeiteParto rows, read the data untracked. Changes made afterwards to that loaded data, probably in the same method, do not reliably get saved. These loads need to return entities that the context follows, so the updates persist.

Both methods build the coverage query through PrepareQuery on _repository.Context.Set<OvLeiteCobertura>(), scoped by idPropriedadeTecnico. The query then calls AsNoTracking and includes CodFemeaNavigation, CodOvLeiteSituacaoCoberturaNavigation and OvLeiteParto. With no tracking, the DbContext does not follow the returned graph. Any later edits to the coverage or its births, probably followed by a save further down in these methods, are not picked up by change tracking, or end up conflicting when an entity is attached by hand.

The lightest fix is to swap AsNoTracking for AsTracking in both queries. An explicit AsTracking also wins if the context's default tracking behaviour is no-tracking, so I don't depend on that setting. Attaching or calling Update on each entity instead would mark everything modified and does not fit the navigation collections well. I still need to check the code after each load for manual Attach or Update calls that would now be redundant. A test should load a coverage, change a field on it and on an OvLeiteParto, save, and confirm both persisted.